The parts-objects dialog code still looks up its localized strings through `ResourceLookup`. The rest of the dialog layer is moving to the shorter `LM` name, and this file should use it too. Its `using` block has also built up directives for namespaces it no longer uses, such as the drawing converter, the C# IO helpers, browser controls and Win32 commands. These make the dependencies look wider than they are and clutter the header. The file should read the same lookup name as its siblings and import only what it uses. The footprint labels and titles should show exactly as before.

Right now, when a footprint lookup throws a `RenranoException`, the footprint-building code sets the tree's foreground color and fills `LibraryNameView` with the "not found" message. That message comes from `Renrano_.Message(ResourceLookup.String.FootPrint_NotFound, fp.Name)`. The footprint title then depends on whether `LibHeadPath` is empty. If it is, the title is the `FootPrintProperty` string followed by the library name view. If not, the title is just the `New` string. Each of those keys is reached through `ResourceLookup.String`.

Dialogs that change alongside this one are switching the same calls to `LM.String` and `LM.Message`, keeping the same keys. This file has to follow so the codebase uses one name. I am keeping the message keys and the `{0} {1}` / `{0}` formatting exactly as they are. I am only changing the qualifier, and I am not rewording or merging anything. The title branches and the not-found flag stay as they are. `LM` probably resolves through `Renrano.Resources`, which stays imported, but I should confirm that before relying on it.

For the imports, I am removing namespaces whose types I cannot find in use here. Those are `Renrano.Data.DrawingConverter`, `Renrano.Data.IO.CSharp`, `Renrano.Scheme.Ex.CSharp`, `Renrano.Soap.SoapException`, `Renrano.UI.Dialog.Interface`, the `UserControlLibrary.Controls` and `Browser` namespaces, `Renrano.Win32.Command`, `Renrano.Interface.Provider`, `Renrano.Type.CommandLine`, `Renrano.UI.Dialog.Commands`, and the Qualenix drawing utility. The risk is that an extension method or type is picked up silently through one of them. The compiler is the real check, so I will build after pruning instead of trusting a visual scan. I am leaving `Renrano.Soap` and `Renrano.Data.Interface` in place.

Nothing should change at runtime. A check should cover both cases. A footprint with an empty `LibHeadPath` should get the property-prefixed title, and one with a head path should get the "New" title. A footprint that cannot be resolved should still show the not-found text with its name and set `IsNotFound`.